The SawDado builder always writes ReferenceSide 3 no matter what refside the caller passes. Dados for long notches therefore come out on the wrong face, for example when they should sit on side 1. The element should carry the reference side that was passed in, so long notches are cut on the intended face.

Today SawDado(int refside, …) takes a refside argument and never uses it. It hard-codes ReferenceSide to 3, and the doc comment says so. Any caller that needs a dado on a different face gets side 3 silently. The tests now expect long notches (longer than 10000) to be sawn on reference side 1. That holds for notches at both ends, with sides ±5 taking the length from C and ±8 from D. The constant is the whole cause. The fix is to write refside directly, which the signature already promises. Remapping inside the builder would hide intent from callers.

The same hard-coded 3 is repeated in several sibling SawDado builders across the HundeggerBVX variants. Each needs the same one-line fix, plus an updated comment where one describes the fixed 3, or the outputs will diverge. Callers passing 3 today see no change. Any caller that relied on the old override should probably be checked. The tests should assert ReferenceSide together with the start and end length and cross measures for each notch case.